Several menu and keyboard commands do nothing when invoked: Exit, Select All, toggling rulers, guides and snapping, and showing or hiding a docked panel by its command id. The canvas settings window (sheet size, background, rulers, guides) can't be opened from the main window's safe-zone menu either. These are basic editing and view actions users expect to work from menus and shortcuts. They should behave like their counterparts elsewhere, for example the Window menu's panel checks and the canvas settings window's checkboxes.

Right now WindowCommandFor recognises exactly one id, "panel.diagnostics", and returns null for everything else. So any command that lives in the window rather than the view model has no handler. That covers file.exit, edit.selectall, the three view toggles and the per-panel show/hide ids. I'll turn it into a switch. Exit maps to Close, Select All to Canvas.SelectAll, and each panel.X id whose suffix is in PanelIds.All flips Dock.Layout's open state for that panel. That is the same thing the Window menu check does. Checking against PanelIds.All keeps unknown "panel." ids falling through to null instead of touching a layout entry that doesn't exist. "panel.diagnostics" still has to come first, because it opens a window rather than toggling a docked panel.

Rulers, guides and snapping belong to the project's canvas view settings, the same ones the canvas-settings window edits. So I won't keep window-local state for them. I'll flip the relevant flag through project.Canvas.SetView and keep the other two as they are. XOR with a single true argument does exactly that. Then I invalidate the canvas so rulers and guides repaint. If Canvas.Project is null there is nothing to toggle, so the method just returns.

For discoverability I'll add a button at the end of the safe-zone menu that opens CanvasSettingsWindow for the current project. Its label is the localized "canvas.title" plus an ellipsis. Tests should check three things. Each id returns a non-null command. An unknown panel id returns null. Toggling rulers twice restores the original value without changing guides or snap.